The GUI root's on-screen log is never brought up in tests. Turning it on through the app config should attach it to the GUI root, and log lines from Lua, such as a key press coming from the input file, should then be drawn on screen. This matters because the on-screen log is how players and testers see Lua logging without a console. A test should cover this path end to end.

As things stand, the GuiRoot hierarchy string the tests expect lists only the RectTransform and the VELNOZOManager with its cameras and canvases, so nothing confirms that a visible logger sits on the GUI root. There is also no test that follows a key press from the input file through DeviceComponent into Lua and out to the screen. I want one player run that turns the log on with "visibleLog.enable" and "visibleLog.log" in AppConfig.json. It should feed F1 down and up at frames 100 and 101, run 120 frames with --texts, and check the order of two lines: Lua logging "LuaApplication.onKeyPressEvent\tF1", then the player reporting that exact text drawn on the GUI.

The config has to be written after an install run, because Boot.Player would probably reset the persistent path otherwise. Since the GUI root now carries the logger, the shared GuiRoot constant gets ",VisibleLogger" appended. Any test that compares the hierarchy will need that. Checking order with Boot.InOrder shows the log was drawn after the key reached Lua, not just that both lines appear somewhere.